The save test in SaveTests expects the stored "DamageModifierPistol" after starting a new run to be exactly 100 + 10. It should also account for the pistol modifier collected during the run, so the test follows the real save behaviour instead of a hardcoded total.

Right now the test sets a bunker to run, saves the runner "Rex", starts a new run, and asserts that PlayerPrefs holds 100 + 10 for "DamageModifierPistol". That total seems to leave out whatever pistol modifier the SimModifierCollector on "SimGameControl" has picked up. The save path probably adds that collected value into the stored modifier. If so, the fixed expectation fails, or passes only by accident whenever the collector reports zero.

Rather than hardcoding another number, I'll ask the collector itself through GetPistolModifier() and add its value to 100 + 10. This keeps the assertion tied to the source of truth, so it stays correct if the collector's setup changes. The zero case still works. The assertion should pin down that the stored value equals the base plus bunker bonus plus the collected modifier. I still need to confirm that GetPistolModifier returns a type that adds cleanly to the float from PlayerPrefs. No other file needs changing.